The new-user guide test walks through guides 505 and 506 but checks almost nothing along the way. It should confirm that the lineup card tip shows the card's four item slots, all empty on the guide's card. After the sell board is closed, it should also confirm that the room's chat pushes are still delivered to the lineup board. Regressions in either area currently pass unnoticed.

Today the guide test clicks through guide 505, waits for passGuide(505), and closes the PRIVORALineupCardTip without checking what it shows. I want to assert that the tip shows four item slots, three armors and a skill book, and that each one is empty. The slots are named privoRaLineupCardTipItems (0) through (3). A slot counts as empty when notHaveObject_ is found and haveObject_ is not. Counting the slots that meet both conditions and expecting exactly 4 covers the case where one slot wrongly shows an item. The related menu test now checks the items board separately, so this test only needs the card-tip view.

After guide 506, I close PRIVORASellCardItemBoard and wait for it to disappear. Closing a board probably unregisters listeners, and it may remove the lineup board's chat handler from listenerDic_. I want to catch that. Checking a visible chat update would need a server push, so instead I read listenerDic_ from PRIVORAPlayerClub through ScreensSetup.Field. Then I assert that the delegate under "updateLineupChatInfo" targets the live PRIVORALineupBoard component. That checks the exact wiring, and the existing wait for kickoff still follows.